Several methods in the layer factory and in related gameplay code put a freshly created or looked-up value into a local variable only to return it on the next line. This adds clutter. The code should return those values directly and behave exactly as it does now.

In this file, the method that turns a type name into a layer calls Type.GetType on the string and compares the result against TextureLayer, TileLayer, EffectLayer and ShaderLayer. Each branch builds a new instance, stores it in a local such as tlayer or elayer, and returns that local. One of those locals is named elayer even though it holds a ShaderLayer, which makes the naming confusing. Returning the constructed object directly does the same thing and drops the misleading names.

I'll keep the branch structure and comparisons as they are. Replacing them with something like Activator.CreateInstance would change behaviour for unknown types, and that is beyond this tidy-up. The same cleanup fits the tile shape and type lookups and the Calc* stat getters elsewhere, so I'll apply it there too. The Calc* getters stay virtual and keep their comment. The change is behaviour-neutral, so the existing tests should still hold. A check that each known type name yields a layer of the matching type is worth keeping.